ScheduleData and its generic subclass expose their name, cooldown time, update type, callback and argument as public fields. Any caller can change them after a schedule has started, which can leave the timer inconsistent. These values should be set once at construction and not be writable from outside.

Right now Name, CDTime and UpdateType are public on the abstract ScheduleData. The generic ScheduleData<T> assigns them in its constructor along with Callback and Arg, then calls Start(). Because the fields are public, outside code can change CDTime or Name while the schedule sits in the static Running dictionary. It can also swap Callback or Arg mid-run. Name is probably the dictionary key, so renaming a running schedule would desync the lookup. I'll make these fields private and give the base class a protected constructor that takes name, cdTime and updateType. The subclass chains to it and keeps only its own Callback and Arg.

Because the fields become private, ScheduleData<T> cannot assign them itself, so passing the values through the base constructor is the natural route. The base assignments also run before Start(), so the ordering stays intact. IsLoop and LoopTime stay public because callers probably set them after construction. Other derived classes, and any code that reads or writes these fields directly, still need a look. A test should check that a schedule built through the constructor keeps its name, cooldown and update type, and still fires its callback with the given argument.